The menu's Google Play sign-in code, along with the UI ping-pong, scale and rotation effect scripts, is hard to read. In the menu script, the start-up sign-in callback is a local lambda named ProcessAuthentication1, the same name as a private method in the class. The effect scripts use an unclear field name, ttt, and compare an enum through an int cast. Both sign-in paths and all animations should behave exactly as now, with clearer names.

In the menu script, the start-up sign-in reads the GoogleSignin preference into a local called PlayerPref and returns early when it is 0. It then builds a System.Action<bool> named ProcessAuthentication1 and passes it to PlayGamesPlatform.Instance.Authenticate with false. The class also declares a private method ProcessAuthentication1(bool), so a reader cannot tell at a glance which one Authenticate receives. The manual sign-in path uses a lambda named ProcessAuthentication, which looks like it should pair with a method too. I'll name both lambdas onAuthenticated, since each lives in its own method and they can't collide. I'll also fold the one-use PlayerPref local into the condition. I'm leaving the private method in place rather than deleting it, because whether anything else calls it still needs a look. The early return on 0, the success branch calling synchAch, and the false argument all stay the same.

The effect scripts share the same pattern. ttt accumulates Time.deltaTime * speed and feeds Mathf.PingPong, so pingPongTime says what it is. The (int)effectType == 0 check becomes a comparison with EffectType.Continous, matching the existing "Continous" comment. This relies on Continous being the enum's zero value, which I'll confirm. In the rotation script I'll inline the intermediate pingPong local. A test should confirm that a stored 0 still skips auto sign-in, that success still triggers synchAch, and that continuous effects still start playing immediately.